Handwriting recognition requests to the OCR web API fail or return wrong results for some images, because the base64 image data goes into the form body as-is. The image must reach the service intact. The endpoint address should also be adjustable on the component instead of hardcoded inside the method.

Right now the method reads the image bytes, converts them with Convert.ToBase64String, and builds the form body as "image=" plus that string. It then posts to a baseURL held in a local variable. Base64 can contain '+', '/' and '='. In an application/x-www-form-urlencoded body, the server decodes '+' as a space and may read '=' wrongly. So the image it receives is corrupt, and recognition fails for many inputs. I plan to wrap the base64 string in Uri.EscapeDataString before joining it to "image=". That percent-encodes those characters so the server gets back the exact base64. I prefer it to replacing single characters by hand, because it covers every reserved character at once. One thing to watch: EscapeDataString has a length limit on some older runtimes, so large images still need a check on the Unity runtime in use.

I also plan to move baseURL to a public field on WebApiCon, with the same default address. That way it can be set in the inspector without editing the method, and HttpWebRequest is created from the field. Any signature or checksum header built from the body probably needs a review, in case it must match the encoded form. A test should post an image whose base64 contains '+' and '/' and confirm the service returns recognized text, not a decode error.